The simple description/active maintenance screens (warehouse sections, packages, units of measure, warehouses, asset owners) should all work the same way. Today some pass loader and saver delegates to a shared base, and others carry their own copy of the grid, edit and save logic. The copies should go, so each screen keeps only its own load and save calls.

WarehouseSectionForm currently derives from the non-generic DescriptionListForm. Its constructor hands the base a title, a grid name, a lambda that calls GetWarehouseSections(includeInactive, false), a lambda that calls SaveWarehouseSection(id, description, active), and an error message. WarehouseForm and AssetOwnerForm don't use that base at all. Each derives from BaseDataForm and repeats the same grid activation, ShowRecord, Editor_ValueChanged, LoadRecord, ValidateRecord and SaveRecord code. WarehouseForm's save also takes a WarehouseModel rather than separate arguments, and that probably helped push it onto its own copy. Constructor delegates can't reach the form's editors or the current record, so they don't suit that case.

So I'm moving to a generic DescriptionListForm<DataRow> with overridable LoadRecords(bool includeInactive) and Save(DataRow record). Save reads the Id from the record, and the description and active values from txtDescription and chkActive. This means those editors must be accessible from the base, which I still need to check. Save returns the new id as an int. For warehouse sections the load and save calls stay the same. A test should check that editing a section passes its existing Id to SaveWarehouseSection and that a new section is saved with the id taken from the record.